In the deploy-character button, the private field holding the background renderer's material is called `mButtonSprite`. It is not a sprite. It is the Material taken from the "ButtonGraphic/BG" renderer and retextured when the button is enabled or disabled. The misleading name makes the enable/disable visuals harder to follow. The field should be named for what it holds, with no change in behaviour.

The field is set once during setup from `mBGRenderer.material`, after the BG child renderer is looked up. In `SetDesignEnable` the code sets its "_MainTex" to `mShadowTex` or `mDisablerTex` and assigns it back to `mBGRenderer`. So it is the background's material instance. The name `mButtonSprite` suggests a tk2d sprite component, which could mislead anyone touching the tk2d side of this button. `mBGMaterial` fits the existing `mBGRenderer` naming and matches `mEnableMat` and `mDisableMat`, which already say "material".

This is a rename only. The field is private, so other classes should not reference it, but I'll still search the project for any reflection or string use of the old name. The field is not public, so it is probably not serialized, and no Unity inspector data should be lost. Behaviour must stay identical. A quick check that the button still switches between the shadow and disabler textures when its enable state changes is enough.